The terminal front-end controls leak GDI resources. Every resize makes a new frame buffer bitmap and leaves the old one for the finalizer. Each paint also creates graphics objects, brushes and pens, plus a temporary bitmap used to check whether anything changed, and none of them are released. In a long session with frequent repaints or window resizing, GDI handle usage keeps growing until drawing fails. Please make these controls release their drawing resources promptly, with no change in how anything looks on screen.

Right now the `Bounds` setter assigns a fresh `Bitmap` to `FrameBuffer` and simply drops the previous one. `FillBackground` reads `G` into a local and never disposes it. It fills with `new SolidBrush(BackColor)` and draws borders with `new Pen(new SolidBrush(ForeColor))`, which leaks both the pen and the brush inside it. The 3D border creates four pens on every paint. The refresh path allocates `bmpBefore` to compare against the frame buffer after `Paint()` and never frees it, including on the early return when the bitmaps match. The bitmap-drawing helper calls `G.DrawImageUnscaled` straight on the property result. All of these wrap native GDI handles, so counting on finalization lets the handle count climb.

The cause is the same everywhere: disposable objects are created on hot paths with no owner to release them. `G` probably builds a new `Graphics` from `FrameBuffer` on each access. The call sites treat it as a throwaway, and that fits. Before I wrap it in `using`, I still need to check its getter to confirm it does not hand back a cached instance that other code keeps using.

The fix is to give each object a clear lifetime and nothing more. In the setter I hold the old bitmap, create and assign the new one, then dispose the old one if it is not null, so `FrameBuffer` never points at a disposed image. In `FillBackground` the graphics goes in a `using`. The early `return` on null stays inside it, which is fine because `using` tolerates null. The brush and pens get their own `using` blocks, and `new Pen(ForeColor)` replaces the nested brush construction with the same colour and widths. For `bmpBefore`, a `try`/`finally` around `Paint()` and the comparison frees it whether the method returns early or keeps going. I could keep a reusable comparison bitmap as a field, but that brings size tracking and staleness issues. A plain dispose is the smaller step and leaves the behaviour as it is.

The edge I worry about most is code that keeps a reference to a control's `FrameBuffer` across a resize. A transparent child draws from `Owner.FrameBuffer`, and an owner may well compose children by drawing their frame buffers. As long as those reads go through the property at draw time, they see the new bitmap. Any place that caches the bitmap would now hit a disposed image, so I need to search for such references. Exceptions are the other edge. `FillBackground` already catches and logs fill failures, and the `using` blocks still release resources when the border drawing throws.

Nothing outside this class should need to change, as long as `G` returns a new object each time. If any other member reads `G` without disposing it, it has the same leak and should get the same treatment. That is worth a quick search across the rest of the class.

A test should resize a control several times and assert that the old bitmap is disposed, for example by checking that touching its dimensions throws, while the current `FrameBuffer` still works. Another should repaint many times with each border style, thin, thick and 3D, and with a transparent back colour, then check that the process GDI handle count stays flat. Pixel comparisons of the rendered output before and after would pin down that the borders and fills are unchanged, including the thick-pen width and the 3D line colours.